Several hex and frequency conversion helpers in the node settings code use meaningless local names such as `str`, `num`, `num2` through `num8` and `num1`. One, `hzHexString`, is actually an int, not a string. Two methods also declare a `str` they never use. This clashes with the `l_` prefix style used for the parameters and makes the range checks and unit conversions hard to follow. Please rename the locals to say what they hold, in the file's existing style, and drop the unused declarations. Every input must give exactly the same output or exception as today.

The five helpers in question do small conversions. `Helper_CheckMacAddressHexStringRange` parses eight strings with `Convert.ToInt16(..., 0x10)`. If all eight fall within 0..0xff, it joins them with hyphens; otherwise it returns an empty string. `Helper_CheckNetworkIDHexStringRange` does the same for two strings and joins them with nothing between. `Helper_ConvertCRCValue` parses a decimal int, adds 0x10000 if it is negative, and formats it as `0x{0:X4}`. The two frequency helpers convert between a hex Hz string and an MHz decimal string, using the en-US culture. All of them name their locals `str`, `num`, `num2`, and so on. `Helper_ConvertCRCValue` and `Helper_ConvertHzHexStringToMHzDecString` each declare `string str = null;` and never touch it again.

Nothing here is a functional bug. The problem is that the names hide meaning. In the MAC check, the long nested condition over `num` to `num8` gives no hint which byte is which. In the frequency code, `hzHexString` is the parsed integer, not the hex text, which invites mistakes. `num` in the MHz-to-Hz helper is really the Hz-per-MHz factor, and `num1` is the scaled Hz value. Parameters already follow the `l_s...` pattern and fields use `m_i...`. So I'll give the locals the same `l_` prefix with a type letter: `l_sResult` for the returned strings and `l_iByteOne` to `l_iByteEight` for the MAC bytes. The network ID gets `l_iHighByte`/`l_iLowByte`, the CRC becomes `l_iCRC`, and the frequency code uses `l_iHz`, `l_fMHz`, `l_iHzPerMHz` and `l_dHz`.

The code invites a bigger clean-up, such as turning the eight MAC parses into a loop or a shared parse-and-check helper. I'm deliberately not doing that. Today the parses all run before any check, so a bad hex string in any position throws from `Convert.ToInt16` even when an earlier byte is out of range. The nested `&&` condition and the redundant `l_sResult = string.Empty` in the else branch are also harmless. A straight rename with identical structure keeps the exception order, the types (short, int, decimal, float) and the arithmetic exactly as they are. That lets me review it as a pure renaming. Restructuring can come later as its own step.

The edge cases I must not disturb are those the comments describe. Four-digit hex with the top bit set, such as "FFFF", parses as negative and must still be rejected. Non-hex text and more than four digits must still throw. A CRC of "-1" must still give "0xFFFF", and values from 32768 to 65535 must pass unchanged. Hex Hz values outside `m_iMinHopSeqFreqDec`..`m_iMaxHopSeqFreqDec` must still raise a plain `Exception` with the same message. The float narrowing and `Convert.ToInt32` rounding on decimal stay as they are.

The renames are confined to method locals, so no callers, fields or signatures change. Removing the two unused `str` declarations has no effect at all. I still need to check that none of the new names shadow or collide with a field or another local in these methods.

A test should pin down current outputs before and after. "00","1A","2B","3C","4D","5E","6F","70" should give "00-1A-2B-3C-4D-5E-6F-70", and any byte from 100 to FFFF should give an empty string. "12" and "AB" should give "12AB". "-1" should give "0xFFFF". "3689CAC0" should give "915.00", and "915.00" should give "3689CAC0". An out-of-range frequency should throw `Exception`, and invalid hex should throw from the parse.